The alert settings window lets me turn on a Discord webhook for alerts, but there is no way to have the webhook regularly post the current status of every monitored server. I want an option in the Discord section of that window to enable a periodic status post and to pick how often, in minutes. There should be a sensible lower and upper bound on the interval. The choice should load from and save to the alert settings like the other options. Without it, a Discord channel only hears about problems and never gets a routine overview.

The AlertSettingsForm builds its controls as readonly fields, adds them to a content panel in order, copies values from _settings into the controls when loading, and writes them back to _settings when saving. The Discord section today has only the enable checkbox _discord and the URL box _discordUrl. Nothing in the form exposes a periodic server-status post, so the new setting has nowhere to be edited.

I'll add a checkbox, _discordStatus, plus a NumericUpDown, _discordStatusInterval, with Minimum 5 and Maximum 1440 (one day). I'll place them on one line with the existing Row helper, right after _discordUrl and before the generic webhook header, so the label reads as a sentence ending in "every (minutes):" with the number beside it. A separate text box for the interval would need parsing and validation. The NumericUpDown handles bounds itself, and Row already exists for this kind of layout.

On load I map them to _settings.DiscordServerStatusEnabled and _settings.DiscordServerStatusIntervalMinutes. The interval needs Math.Clamp to 5..1440 before it goes into Value, because NumericUpDown throws if Value is outside its range, and a stored value could be 0 or otherwise out of range (an old or hand-edited settings file). On save I cast Value to int. The two settings properties must exist on the settings type. I still need to check that, add them if missing with a default interval inside the range, and make sure something uses them to post the status on a timer. This form only edits the values.

A test should open the form with an out-of-range stored interval, say 0 or 5000, and confirm it shows the clamped value without throwing. It should also check that saving writes the checkbox state and integer interval back. The controls have names, discordStatus and discordStatusInterval, so a UI test can find them by name.